Some local variable and parameter names in the XML helper are unclear. Indent's parameter is called "num" when it means an indentation level, and NodeValue's end-node string carries a stray "tmp" prefix. The names should say what they hold so the helpers read plainly, and behaviour must stay exactly the same.

Indent takes an int called num and returns one tab plus num-1 more, so it never returns fewer than one tab. The name num says nothing about what the count is, so I'll call it level and change the doc comment to match. The loop bound stays level-1, which keeps the documented results: 0 and 1 still give one tab, 3 gives three. In NodeValue, tmpEndNodeString is no more temporary than startNodeString beside it. Calling it endNodeString makes the two names read as a pair.

Both renames are local, so callers passing positional arguments are unaffected. C# callers could use named arguments, so a search for "num:" is still worth doing. I'm also renaming the renderer local in the 3D text border code for the same reason. A test should confirm that Indent(0), Indent(1) and Indent(3) return the documented tab strings, and that NodeValue still pulls out the text between a start tag and its end tag.